The incoming-attack warning sits in the world HUD only, so players in the other view never see it. Before any attack, it also shows at full opacity instead of staying hidden. A single tween run leaves it settled rather than blinking. The warning should be invisible until an attack is incoming, then pulse continuously, and be visible from both views.

Today the scene builder creates IncomingAttackWarning as a child of the world HUD. It adds a bare UISprite with default alpha and a plain TweenAlpha as UIOnIncomingAttack.PlayTween. So the warning shows before any attack and only exists under the world view. I am moving it under UI Root's BottomMenu, which both views share. I am setting the sprite's alpha to 0 at build time. I am creating the tween through the same Fade helper the other UI uses and setting its style to PingPong so it keeps blinking. The header comment that lists what the world HUD holds also needs updating.

The existing agency test only checks that PlayTween becomes enabled once AlertLevel reaches 2. I want it to hold the warning reference from before the event. After 90 engine frames with no collision, it should assert alpha is still 0 and the tween is disabled. After the CollisionAdded event and another 90 frames, the tween should still be enabled, which shows the blink does not stop after one pass. Tapping ButtonIncoming should still open the agency list.